The form that saves the screw-tightening settings spells out the screw-tightening specification types by their full namespace path, for example Application.AllProject.Properties.ScrewTighteningSpecification... in one place and SelGenerator.Application.AllProject.Properties.ScrewTighteningSpecification... in another. These references need to match how the related types are now organised and referenced elsewhere in the project, so that the form builds again. The driver start-signal type and the torque-up reset type must keep being stored the same way: a default first, then the value for whichever option is checked.

When the screw-tightening tab is present, the form sets Driver.StartSignal.Type to the Individual start-signal type. It then walks m_DriverStartSignalType and, for the first checked option, takes the entry at the same index in ScrewTighteningDriverStartSignal.AvailableStartSignalType. Later the same pattern runs for TorqueupSignal.ResetType, with OutputResetPulse as the default, the m_TorqueupSignalResetType options, and ScrewTighteningDriverTorqueupSignal.AvailableResetType. Every one of these references uses a long qualified path, and the path is not even written the same way in both blocks.

Type and enum references are being straightened out across the solution. In another file, the cleaning "Other" mode is now reached through its enclosing CleaningInfoCleaningMethod type, and in a form, enum members are being renamed (DragMode.Null, DxfInvertType.XPosition, InvertType.XPosition). The long Properties-based paths here probably no longer resolve, or they now point at the wrong thing. I plan to write ScrewTighteningSpecification.ScrewTighteningDriver... and let the namespace or using directives in this file resolve it. I still need to confirm that a using directive or alias makes ScrewTighteningSpecification resolve to the type and not to the m_project property of the same name. In C#, a simple name inside this form could also bind to a member, so I'll check that nothing on the form itself is called ScrewTighteningSpecification. The other option, fully qualifying the path with the new namespace, would keep the verbose style, so I prefer the short name if the using is there.

The behaviour must not change. The defaults stay Individual and OutputResetPulse, the index mapping between the checkbox arrays and the Available arrays stays the same, and the break still means the first checked option wins. Any other file that uses the old path needs the same treatment. A useful test saves the form with each start-signal option and each reset option checked in turn, and with none checked, and asserts that the stored values are the matching array entries or the defaults.